The evidence message classes in Phx.Components.Technic.Messages identify their source by EvidenceMessageKind values with long process-unit names, such as ProcessUnitOptimizeYd, and they each import an operations namespace to do so. The OYD_TooManyYcAtSamePositionMessage constructors, and the sibling OYD, KOS and AKZ messages, should instead report under the short kind named after their message prefix (OYD for this class). This keeps the kind in line with the message names and stops the message classes depending on the operations code. Message kinds, parameters and pin handling should otherwise behave as before.

Right now all three constructors of OYD_TooManyYcAtSamePositionMessage pass EvidenceMessageKind.ProcessUnitOptimizeYd to the EvidenceMessage base, along with ProcessUnitoptimizeYdMessageKind.OYD_TooManyYcAtSamePosition and true. The file also has a using for Phx.Components.Implemented.Technical.Operations.OptimizeYd. I don't see anything in this file that needs that namespace once the kind changes, so it probably exists only to resolve that enum. I need to confirm this before I drop the using, because ProcessUnitoptimizeYdMessageKind itself has to stay resolvable from somewhere else.

The fix is to pass EvidenceMessageKind.OYD in all three constructors: the single-query overload with an optional pin, the query-list overload with one pin, and the query-list overload with a pin list. I'll leave the specific message kind, the boolean flag and the constructor bodies untouched. AddParameter("YarnCarriers", …) and the field assignment stay as they are. So do the existing caveats: a null YarnCarriers throws on ToString and a null query list throws in ForEach. I thought about keeping the old names as aliases. Doing every message in one pass is cleaner, though: OYD_NotClampedYcOverClampBed and OYD_CollisionWithUnusedYc, the two KOS messages, and the AKZ message (whose flag stays false). That way nothing mixes the old and new kinds.

I still need to check where EvidenceMessageKind is declared and confirm OYD, KOS and AKZ exist there. I also need to find any code that switches on, serializes or filters by the old ProcessUnit* kind, because persisted or localized lookups keyed on the kind name could break. A test should build each overload and assert that the kind is EvidenceMessageKind.OYD, the specific kind is OYD_TooManyYcAtSamePosition, the YarnCarriers parameter is present, and the pin back-references match the inputs.